When several employees share a work graph and are calculated one after another with the shared calculation set, a charge that scales by the timesheet, such as the seniority allowance (code 2200, worked days over worked days), can read another employee's timesheet instead of the employee's own. If that other employee has no worked days in the month, the allowance comes out zero or wrong. Each employee's multiplier and divider should come from that employee's own timesheet for the month the base belongs to, so results do not depend on who else is on the graph.

Today the proportional step takes a sum and applies `sum * multiplier / divider`. The two factors come from `getDivider` and `getMultiplier`, which are given `datecalc` rather than the shifted `dateCalc`. These factors probably end up in `getCountValuesFromTabel`. That method takes `idSotr` but never uses it. It selects TABEL rows by `ID_GRAPH` and `DATEGRAPH` only, first for the given graph and then for the default graph. So when two employees share a graph and date, the lookup can pick whichever employee's row the select returns. Per the existing comment, a zero value falls back to `defaultValue`, and the multiplier's fallback is 0, which zeroes the sum. An idle colleague with zero worked days can therefore wipe out someone else's allowance.

The main fix is to add `ID_SOTRUDNIK = idSotr` to both selects, the graph one and the default-graph one. The method already has the employee id, so I am not changing its signature. I will also rewrite the summary so it no longer says the lookup ignores the employee. A second problem sits next to it. The base sum belongs to the shifted month `dateCalc`, but the factors are read for `datecalc`. Reading the hours from a different month than the base is inconsistent, so both calls should take `dateCalc`, and the comment above them should say they use the month of the base.

Other callers of `getCountValuesFromTabel` still need a look. They will now get employee-specific rows, which is what the method's parameters already imply. I still need to check that none of them relies on the old graph-wide match or passes an empty `idSotr`, because the second would break the filter expression. The default-graph fallback still applies per employee. An employee with no row at all still gets `defaultValue`, so the divider stays safe against zero.

A test should set up two employees on one graph with the same salary, 20000. It gives the first a timesheet with zero worked days and hours, and gives the second a 10% seniority constant. It then calculates the idle employee first and the second employee after, using the same coordination system. The test asserts that the second employee's code 2200 total is 2000. Today that value would probably be zero, because the factors are read from the idle employee's row.